The trace wrapper class and the helpers it calls still use the old "Prilavel" prefix, while the rest of the library in the ZalvaLin namespace is moving to the "Dsh" prefix. The mixed naming makes the API confusing and leaves this class out of step with its neighbours. The trace class should become DshTrace, and every helper it relies on should use the Dsh-prefixed name. Behaviour must not change: construction, disposal logging, parameter setting, S2F23 decoding, trace list retrieval and copying should all work exactly as before.

This class wraps trace configuration: a trace id, a data-sample period string (dsper), total_sample, group_size and an SVID list. It builds a TTRACE_INFO through eng_lib's Init/Put/Free helpers and converts dsper to a binary time through a DsperToBin helper. It can fill itself from an S2F23 message through a Decode helper and pushes its info through eng_api.EngSetTrInfo. It also fetches the trace list with EngGetTrList and StoreText_DLIST, and can copy itself into another instance passed by ref. Construction, disposal and finalization each call the debug logger with id 131 and the values 1, 0 and -1.

The problem is naming, not behaviour. The class name, the debug logger, the id-list helper and every eng_lib helper here all carry the "Prilavel" prefix. Other classes in the namespace are being moved to "Dsh" (the car, recipe-response, object-parameter and value classes), so this file has to move with them. Once the shared types are renamed, this file will not compile until its references match.

I'm doing a straight rename instead of leaving compatibility shims. I could keep a thin PrilavelTrace subclass or alias so old callers keep compiling. But the helper types it depends on (the debug logger, the id list and the eng_lib functions) are being renamed in the same sweep. A shim for the trace class alone would leave the library half-migrated. The copy method would also be awkward, because it takes its target by ref, and a ref parameter cannot accept a subclass-typed variable. So its signature should simply become copy(ref DshTrace). Callers outside the library will need to update their type names, which is the point of the change.

Several things must stay the same. The debug id 131 and the 1/0/-1 arguments stay as they are. The public fields, including traceid, name and dsper, keep their names. The eng_api calls EngSetTrInfo and EngGetTrList are not prefixed and stay untouched. The guard in the info builder still returns -1 when traceid is blank or svid_count, total_sample or group_size is zero. One thing I need to check is how the eng_lib helpers are declared. If any are P/Invoke declarations whose native entry point comes from the managed method name, renaming them without an explicit entry point would break the native binding. That needs a look in eng_lib before I rename there.

Other things have to change at the same time. The declarations of DshDebug, DshIdList and the eng_lib methods DshDsperToBin, DshInitTTRACE_INFO, DshPutTTRACE_INFO, DshFreeTTRACE_INFO and DshDecodeS2F23 must all exist under the new names. Every call site that constructs, declares or copies the trace class also needs updating. A search across the project for any leftover "Prilavel" identifier should come back empty once the sweep is done.

For tests, a clean build is the first check. After that, I want a test that constructs DshTrace with and without an id, sets parameters, and confirms dsper_time matches the converted value. Decoding a known S2F23 message should fill the instance as it did before. Copying into another instance by ref should carry over traceid and state. Disposing should log once and stay idempotent when Dispose is called a second time.